When a page of the Yandex top list cannot be fetched, the loader retries the same page every 30 seconds forever. If the network or the site is down, the call never returns, and the caller cannot tell that anything is wrong. A failed read can also leave the response open. Instead, a page that keeps failing should stop the load after three failures in a row and pass the error to the caller. Occasional failures should still be retried, and a response should always be closed. The sibling top-list loader should behave the same way.

The loader walks pages from `startpage` up to, but not including, `maxpages`. For each page it builds the URL from `_sUrl` and reads the body as UTF-8. It collects lowercased, de-duplicated names from `_rNames` and pauses five seconds between pages. If a non-empty page yields no matches, the walk stops. Any exception inside the per-page try decrements `i`, sleeps 30 seconds and retries, with no limit. An outer try/catch wraps the whole loop and swallows anything that escapes, so the method always returns whatever names it has gathered. In practice the inner catch catches everything, so a dead connection keeps the method looping indefinitely. Also, `webData.Close()` runs only when `ReadToEnd` succeeds, so a failure while reading leaves the response open.

The fix is a counter of consecutive failures. Each time the catch block runs, it increments the counter. On the third failure it rethrows; otherwise it keeps the existing step back and 30-second wait. The counter resets once a page's body has been read, so separate hiccups on different pages don't add up to a failure. I prefer a consecutive count to a total budget for the whole run. A long walk can meet a few unrelated errors and should still finish, while a page that never succeeds is the real signal to stop. With the retry cap, the outer catch has to go. If it stayed, the rethrow would be swallowed and the caller would get a truncated list with no sign of failure, which is the silent behaviour I want to remove. The catch-all inside each page stays, so any exception type counts as a failure.

For the response, I'll read the body inside a try and close `webData` in a finally. This way the response is closed whether or not the read succeeds. The body goes into a local declared outside that try so the parsing code can use it afterwards. The parsing, the `break` on a matchless page and the five-second pause all stay inside the per-page try, so their behaviour does not change.

On edge cases: a failure in `MakeRequest` or `GetResponse` counts the same as a read failure. A caller that gets an exception now loses the names gathered so far, and that is a deliberate change of contract. The fourth page's failures do not inherit counts from earlier pages because of the reset. The other top-list loader has the same retry loop over an inclusive `startpage`–`endpage` range and needs the identical change, so both behave alike.

A test should point `WebRequest.DefaultWebProxy` at a local port where nothing is listening, so every request fails. It should then run both loaders and check that each one faults with a `WebException` rather than hanging. Each load reaches the caller after two 30-second waits, so a 120-second bound on waiting for both is enough. The test must restore the original proxy afterwards.